The security test classes each set up the same fixtures by hand. Every class creates its own local backend and its own HttpClient built on Unity's logger, and disposes the backend itself. Some classes also reset the player settings and token cache that AuthenticationService reads, both before and after each test. Others never reset them, so state can leak between tests depending on which class ran first. I want one shared setup that every test class inherits, covering the backend, the client, and the settings reset on both sides. That way no test class can forget part of it.

At present HttpClientTests implements IDisposable directly. It holds a private Backend and a private HttpClient named client, created with Debug.unityLogger and a fresh CancellationTokenSource, and its Dispose only disposes the backend. It never touches the player settings. Three other test classes repeat the same backend field and client. Two of them call a static GameSettings.Reset in their constructor and Dispose, and one does not. The differences come from copying the code by hand, not from design. A test that relies on clean PlayerPrefs passes or fails depending on whether its own class remembered to reset them.

I am turning GameSettings into an abstract BackendTest base class that implements IDisposable. It owns a protected backend and a protected readonly httpClient, resets settings in its constructor, and in Dispose disposes the backend and then resets again. xUnit builds a new instance for every test, so each test still gets its own backend and client, exactly as it does now. UseUserNamePassword becomes a protected static helper, and the reset becomes private so subclasses cannot skip or reorder it. I prefer a base class to an xUnit class fixture because a fixture would share one backend across all tests in a class, and these tests want isolation. The backend field stays non-readonly, as it was in AuthenticationServiceTests, probably because some test there replaces it.

In HttpClientTests this means dropping the private fields and the Dispose method and renaming every use of client to the inherited httpClient. That covers the verb test, the refused-request loop, and the closed-port test. The renaming also frees the name client in the other classes, which keep their own client field for the thing under test (HttpAuthenticationClient or AuthenticatedHttpClient). Their constructors still run after the base constructor, so backend.baseUrl is ready when they use it. The using directives for System.Threading and UnityEngine move into the base file, and each subclass drops the ones it no longer needs. HttpClientTests probably still needs System for Func, so I need to check its usings.

The behaviour of the tests should not change. The verb test should still expect "GET /game ann " and the other bodies. The refused requests should still expect 401. The closed port should still give code 0. The remaining risk is ordering. Dispose has to stop the backend even if a test leaves settings dirty, and the reset after it must still run, so I keep the reset last and make it unconditional.